Some methods of the scenario implementation class are hard to read because their locals carry numbered placeholder names such as compositeViews1, scriptView1, notificationChain1, notificationChain2 and eNotificationImpl1. The affected methods are the composite-views setter pair, the script-view helper and the initialisation routine. The names say nothing about what each variable holds, so reviewing the EMF containment and notification flow is harder than it should be. I want these locals to have meaningful names that match the usual EMF idioms (old value, notification, msgs chain). Behaviour, signatures and notifications must stay exactly the same.

In basicSetCompositeViews the code stores the incoming chain in an object-typed local and captures the current field value in compositeViews1 before overwriting it. When notification is required, it builds an ENotificationImpl with SET, the SCENARIO__COMPOSITE_VIEWS feature id, the old value and the new value. If the chain is null it uses that notification as the chain; otherwise it adds the notification to the chain. Finally it returns the chain cast as a NotificationChain. The logic is fine, but compositeViews1 hides the fact that this is the previous value. That fact is the whole point of capturing it before the assignment. I will call it oldCompositeViews, the notification notification, and the chain local chain.

In setCompositeViews, notificationChain1 collects the eInverseRemove and eInverseAdd results, and a second local, notificationChain2, takes the result of basicSetCompositeViews. Standard EMF code threads one msgs variable through all three calls and then dispatches it if it is non-null. Reusing one local is safe here because notificationChain1 is not read after basicSetCompositeViews returns. The early return on null and the dispatch call keep the same order, so behaviour is unchanged. The name msgs does not collide with anything in this method, since its only parameter is newCompositeViews.

Renaming the chain local to msgs inside basicSetCompositeViews as well would clash with the parameter already named msgs. That is why chain is the name there. I am leaving that local typed as object with the cast at the end. Changing its type would go beyond a rename, and the lines give me no reason to do it now.

In hlpGetScriptView and the initialisation routine, compositeViews1, scriptView1 and compositeAttributes1 become compositeViews, scriptView and compositeAttributes. I need to check that none of these shadows a field in a way that breaks code. C# allows a local to share a name with a field, and every field access in these methods already goes through this. The field is this.compositeViews, and this.getCompositeViews() is a method call, so it is unaffected. In hlpGetScriptView the local compositeViews is assigned from this.getCompositeViews(). Afterwards only the local is used, so the meaning stays the same. In the initialisation routine the local compositeViews is passed to this.setCompositeViews, which is also unambiguous. I also need to confirm that the class has no field named scriptView or compositeAttributes that some unqualified reference in these methods relies on. From the lines I have, every use in these methods is local, but the rest of the class still needs a look.

The existing comments, about the negated opposite feature id and about attaching the composite views last, stay as they are. They describe behaviour that does not change. Other local names such as internalEobject, eList, columnObjectName, sqlObjectName and parts are already descriptive enough, so I am leaving them alone to keep the change focused. Nothing outside this file should need to change, because no public signature or member name moves.

For tests, this refactor should be pinned by existing behaviour rather than new logic. Setting composite views on a scenario with a notification adapter attached should produce exactly one SET notification with the correct old and new values. Setting a different value should still trigger inverse remove and inverse add and dispatch the chain. Setting the same value should follow the unchanged else branch. After initialisation, hlpGetScriptView should return a script view whose attributes, table, function and script parts are all non-null.